Several gameplay tests check too little in some places and depend too much on exact timing or kill order in others. The combat test never checks that tapping on an empty side still moves the player, which way the knockback goes, or that a dead enemy's body keeps moving. The death test ignores the finishing animation. The win test lets diamond pickups blur the bonus arithmetic. The spawn and arrow tests look at one enemy or one call. The tests should pin the intended behaviour exactly and not fail on harmless timing.

Today the combat test starts fighting straight away. It asserts that the first enemy lands more than 2 units to the right of where it stood, that the player ends past 0.5, and then that a tap to the left kills the second enemy. That last step assumes a fixed kill order and a fixed spawn side, and the combo text is checked as the literal "x2". So the test fails when a second enemy arrives from a different side or the combo count differs, and says nothing about the cases that matter. A tap before any enemy is in reach goes unchecked. Knockback direction is only checked one way. The corpse is never looked at after death.

I want the test to begin with two taps to the left while nothing is in reach, and then assert that the player rests at minus P.GetAttackRange(). That pins the empty-swing dash. After the first hit I compare the enemy's displacement by absolute value, so either side passes, and within a further 0.9 seconds I require the player to sit just behind the struck spot, between x − 0.4 and x. I drop the scripted second kill. Instead I fight until any enemy in Spawn.Enemies reaches the Die state, record its position, and assert it has moved 0.3 seconds later. The combo label then becomes "x" plus Gs.combo.Count, which holds whatever the count is. The "1/6" killed text and power 10 stay as they are.

The death test gains one check: the enemy that is in the Hitting state after the player dies plays "FistFatality" on its spine. The win test currently relies on DiamondSpawn = 5 and then has to add GameStats.DiamondCollected to the bonus. That is indirect, because pickups could be collected or not. I switch the sixth enemy to BuffCritSpawn = 1, so the dropped item is not currency and the diamond total should equal the star bonus alone. With a drop guaranteed, I can also assert that LiveItems is non-empty one second after the last kill, while CURRENT_LEVEL is still 1. Rather than a fixed 5.5 plus 1 second wait, I use Until on OnWinner within 6 seconds. After that, CURRENT_LEVEL is 2 and the items are cleared.

In the boss test, the boss lookup currently hides the Until result behind a null. If the alert never hides, the failure shows up as a confusing null dereference. I assert that the alert hides within 0.5 seconds and then look up the running boss directly.

The spawn test checks only Enemy(0)'s distance, before a bare Fight call whose result is discarded. I want every enemy's spawn position recorded the first time it appears. I track the list seen on the previous frame and round each new enemy's x. Then I assert that all positions fall within ±17, ±19 and ±21, and that both 17 and −17 occur. The arrow test now asserts after each ArrowCheck call, not only after the second, so a toggle that flips on every call cannot pass. The miss-panel fade uses Until windows of 0.3 and 0.2 seconds instead of exact sample times.

Other test files are being reworked alongside this. The HTTP proxy initializer moves into the shared base, the static reset now re-runs initializers through IL, and the home menu's wheel checks move to rest angles. The gameplay file only relies on that base as it is. The game code still needs a look to confirm the dash distance, the knockback and corpse motion, and the fatality animation name match what these assertions expect.